The editor test covering tag copying exercises the "Copy tag" actions but never checks what the Tags drop-down offers. If the drop-down showed the wrong entries, the wrong order, or left out the "all tags" option, nothing would fail. The test should pin down the menu users see.

Today the test selects the first target segment, confirms it is not approved and is selected, and then drives the tag commands straight through the box view and text selection. The menu that offers those commands is never built in the test. So a regression in how the available-tags command fills its drop-down, such as a missing entry, wrong wording or wrong order, would go unnoticed even though the copy behaviour still passes.

I query the command's state into a fresh ToolStripDropDownButton through CommandRouter.QueryState, with the pane as context. This mirrors what the UI does without needing a real toolbar. Then I compare the item texts in order: "Copy tag 1", "Copy tag 2", "Add All Tags". That pins both the per-tag entries for this source's two tags and the trailing all-tags entry. The check belongs right after the selection assertions, so the source segment whose tags feed the menu is already active. The exact QueryState argument meanings still need a look.